The curried string-concatenation closures in Certify (Strcat3WithFirstTwo, Strcat3WithFirst, Strcat4WithFirstThree, Strcat4WithFirstTwo, Strcat4WithFirst) keep their captured arguments in fields and constructor parameters with opaque names like x_44_2 and x_47_3. Nothing in those names says which argument each one holds, so a reader has to trace every constructor call to see what is concatenated where. This matters most in the four-argument builder, where the order of name, body pieces and keyword decides the output. The fields should have names that say what they hold, and behaviour must not change.

Right now each closure class captures earlier arguments of a curried strcat3 or strcat4 as public string fields named x_44_2, x_44_3, x_47_2, x_47_3 and x_47_4. The Invoke bodies already use clear local names like withFirst, firstTwo, concatName and withKeyword, and the doc comments speak of first + second + third and "Definition " + name + " := " + second + third + " " + last + ".". So the only opaque part is the captured state. That gap is what makes these classes hard to check against their own comments.

For the three-argument family, the comment gives the names directly. Strcat3WithFirst captures the first argument and passes it on with the second to Strcat3WithFirstTwo, whose Invoke receives the third. So the fields become first and second, and the existing parameter third stays as it is. For the four-argument family I use the comment's own words. The first captured value is spliced in after "Definition " and before " := ", so it is name. The next two are concatenated back to back before the space and the final piece, so they are second and third, with last as the Invoke parameter. Using the comment's words, rather than something generic like arg1/arg2, keeps code and documentation reading the same way.

I considered making the fields private or readonly while touching them, but they are public. Other code may reach them, and that still needs a look across the project. So I limit this to renaming and leave visibility and mutability alone. Renaming public fields is still a break for any outside reader of x_44_2 and the like, so I should search for such references before finishing. Because the same names are used in several classes, I need to rename per class, not with a blind project-wide replace.

One detail needs care. In Strcat4WithFirstTwo, the Invoke parameter is already called third, and it is handed to the Strcat4WithFirstThree constructor next to the captured name and second. After the rename there, the parameter third and the field third of the target class share a name. Inside Strcat4WithFirstThree the constructor parameters shadow the fields, so I must keep this.name = name and the other this-qualified assignments. Inside Invoke, the bare names name, second and third refer to the fields, since only last is a parameter. In Strcat3WithFirstTwo, Invoke's parameter is third and the fields are first and second, so nothing collides.

Order of arguments is the real risk. Each constructor call has to keep passing values in the same positions: first then second for the three-way concatenation, and name, second, third for the definition builder. Inside Strcat4WithFirstThree.Invoke, third must feed withThird, second must feed withSecond, and name must feed withName, just as x_47_4, x_47_3 and x_47_2 did. A swap there would compile cleanly and quietly reorder the output.

For tests, I want to pin the exact output string of both curried chains. Applying the three-way strcat to "a", "b", "c" should yield "abc". Applying the four-way builder to distinct values should give exactly "Definition " + name + " := " + second + third + " " + last + ".". Distinct inputs make any transposed field show up at once. Partial application should be covered too: reusing one Strcat3WithFirst or Strcat4WithFirst instance with different later arguments must give independent, correct results. That confirms the captured values are carried through the closure classes unchanged.